The FAQ help panel never asks the server for questions when it opens, and pulling up for more only raises the display count without fetching anything. When a reply does arrive, one item fewer than intended is listed and answers are left empty. The panel should load FAQ entries on open and on each pull-up, list up to the current limit, and show each answer.

Today the FAQ reply handler walks the RepeatedField of FqaInfo with `++index < ShowCount`, so with ShowCount 5 only four items are added. Each item data sets id and questions but never answers, so the answer text is lost. The trim check after the loop compares index to a hard-coded 5. That is wrong once OnUpRefresh has raised ShowCount by 5, because ShowCount is then no longer 5. Nothing sends the FQA request either. RegisterUIEvent only wires the close button, and OnUpRefresh just bumps ShowCount.

I'll switch to a post-increment so exactly ShowCount items are added, and fill answers from x.Answer. The trim condition becomes index < ShowCount, so ShowCount drops to the received count only when fewer arrive. I'll put the request, SettingEventID.FQA with data 3 (the FAQ type MirageProxyTest uses), in one helper, called from RegisterUIEvent and from OnUpRefresh. Probably I also need to check whether list_Qusetion is cleared before a refreshed reply is added, or earlier items would repeat. A test should check that ShowCount items appear with answers, that a short reply lowers ShowCount, and that refreshing sends a new request.